In letters built from reservation payment data, a payment with no card number still shows the card digits of the card payment listed before it. Each payment should show only its own card details. Separately, rows added to a distinct table can hold copies of the wrong source row.

In the loop over dsReservationDetails.Tables[4].Rows, sCCNumber is declared outside the loop. It is assigned only when dr["creditcardNumber"] is not DBNull. So when a later payment has a null card number, the variable still holds the value from the earlier row, and the last-four-digits output repeats that card. Resetting sCCNumber to string.Empty at the top of each pass fixes this. I'd rather do that than add an else branch, because any later uses of the variable in the loop body then start from a clean value. The other per-row fields still need a look for the same carry-over. A test should add a Visa payment ending 1111, then a payment with a null card and method, and check that only the first payment shows XXXX1111.

In the distinct-row builder, the else branch copies from dr[0], which looks like the first row of a matched set. It should copy from the current row r, so both the loop bound and the copied values need to come from r.ItemArray.